In the level selection menu, opening one screen does not hide the screen that was open before it. Going from settings to help, or from either one back to the map, leaves the earlier screen still active, so screens stack on top of each other. Only the screen just chosen should be visible.

ChangeScreen calls deactivateAllScreens, sets activeMenu to the requested screen and activates it. Despite its name, deactivateAllScreens only hides levelSelectionMapMenu and clears the event system's selection. A settings, help, controls or credits screen opened earlier therefore stays active when another one opens. I could hide just the previous activeMenu in ChangeScreen. But the method is public, and its name already promises to hide everything, so I'd rather make it hide levelSelectionMapMenu, settingsMenu, helpMenu, controlsMenu and creditsMenu every time. That also fixes any path that reaches a screen without going through activeMenu.

One thing to watch: every one of those fields now has to be assigned. An unassigned field will throw inside deactivateAllScreens, not only at the activation step, so I'll reword the comment in ChangeScreen to say all screens have already been hidden when that throw happens. The test should open settings, then help, and check that settings is inactive. It should then return to the map and check that help is inactive.